Raw readings from the Elrinex device are converted wrongly. Both the skin conductance and the pulse values come out slightly low, because the two-byte value is assembled with the wrong weight on the high byte. For example, bytes 01 02 give 2.57 instead of 2.58. Readings should decode to the true 16-bit value scaled, so the recorded data is accurate.

Right now both SclPoint.signal and heart.signal are built as b1*255 + b2, scaled by .01 and .001. A byte pair is a big-endian 16-bit number, so the high byte has to be worth 256. With 255, every reading loses one count for each unit of the high byte, so the error grows as the signal rises. The comment even states the 255 rule as if it were intended. I'll change both sites to 256 and rewrite the comments so the examples read 2.58 and 0.258. I'll keep the existing try/catch and the reset of b1/b2 between the two fields unchanged, so a failed pulse parse still reads as zero.

The test helper raw() encodes values with /255 and %255, which mirrors the old bug. It has to use 256, or round trips will mask the fix. The expected values for "<RAW>0102 0304" become 2.58 and .772, and the no-pulse case expects 2.58 for conductance.